When a timed block runs out, the history records it as "Unblocked … by" the host. That is as if the host lifted it by hand. An expired block should be recorded as a block that ended on its own, attributed to nobody, so moderators can tell the two apart.

Right now EndTimedBlocks looks every 30 seconds (gated by Once("block-expiry", 30f)) for BlockExpiry entries whose end is above zero and at or before Store.Now. For each one it calls HostUnblock with PhotonNetwork.LocalPlayer as the actor. That reuse is the cause of the problem. HostUnblock presumably writes the normal "Unblocked X by <host>" history entry, so the test sees "Unblocked Ulla by Tess" for a ban that simply expired. I could add an actor-less flag to HostUnblock, but that would bend the manual path around a case it wasn't built for. Instead I'll do the three steps directly. I'll call Guard.Guard.Unblock, clear the end with BlockExpiry.Set(steamId, 0), and add a HistoryKind.BlockEnded entry with empty actor fields. I'll pass the name from Guard.Guard.NameOf, falling back to "" when it is unknown.

HistoryKind.BlockEnded and how it renders ("Block ended <name>") still need adding wherever history kinds are defined. I should also check whether HostUnblock did anything else, such as refreshing moderators' copies of the Block List, that the timed path now skips. The test should pin down several things. The block is lifted and the expiry reads 0. "[History] Block ended Ulla" is logged. No "Unblocked Ulla" line appears. The player can rejoin afterwards.